After a clan's settings are edited and the server confirms the edit, screens in the game still show the old recruitment type, required trophies, description, avatar and location. They should show the new values right away, without needing a reload or re-fetch of the clan.

In ClanManager, the success handler for the clan-edit request only sets doRemoveThrobber and invokes successCallback. The server stores the new details, but LocalUserClan keeps its old fields, so any UI that reads from it goes stale. I will copy the accepted values onto LocalUserClan inside that success path, only once the server has confirmed them. A failed request then leaves the local state alone. Re-fetching the clan from the server after every edit would also work, but it costs an extra round trip and needs its own error handling.

The parameters are optional. recrutationType, requiredMemberTrophies and location are nullable, so I only apply them when they have a value. For description and avatarCode I skip null or empty strings. That means a description cannot be cleared to empty locally, which is probably acceptable. The avatar is also mirrored on User.LocalUser.ClanAvatar, so I update that too. A test should check that a successful edit updates exactly the fields that were passed and leaves the others unchanged.